When the scene is built from code, the debriefing panel has no players' banner models: nothing fills its left and right personal banner slots. This probably breaks the debriefing at the end of a mission, including a versus match ended by forfeit. The panel should come with its players' banners on both sides, as the scene file holds it.

The code-built mission end already gives the debriefing panel its heading, statistics, unlocks view, buttons and campaign banner, then deactivates the panel. It never sets the players' banner arrays. So the fields the panel probably reads, leftPersonalBanners and rightPersonalBanners, stay empty. Now that a multiplayer game also applies mission end stats and reaches the mission end screen, the online test expects the squad's XP and the debriefing without an exception, so those slots need to exist.

I build three banner models per side with the existing BannerModel helper under the debriefing object, named left/rightPersonalBanner0..2, and Set them as arrays. Each side gets three slots, and a versus game shows the middle one. A loop over the two sides with Enumerable.Range keeps this short, which needs System.Linq. It runs before the panel is deactivated. The header comment gains the players' banners. A test should check that the versus match reaches the debriefing after the forfeit without any exception.